In the WAV reading code, the local that holds each chunk's size has a vague name, NumValue. It is used both while skipping non-data chunks and later to work out the sample count, so readers can't easily tell what it means. It should be renamed to say it is the chunk size. Behaviour must stay exactly the same.

The reader takes the chunk ID with ReadInt32 into Subchunk2ID, then takes the chunk's byte count into NumValue. It loops past chunks like "fact" or "LIST", reading NumValue plus its pad byte (NumValue % 2), until it reaches "data" (0x61746164). NumValue then holds the data chunk's size, and NumberSamples is computed by dividing it by BytesPerSample times NumChannels. The name NumValue says nothing about this, and it is declared on a separate line from its first assignment. I'll rename it to Subchunk2Size so it pairs with Subchunk2ID and matches the RIFF field name, and declare it where it is first read.

This is a rename only. The skip arithmetic, the pad-byte handling and the sample-count division stay as they are. The variable is local, so nothing outside this method should need changing, though a search for leftover uses of NumValue is cheap. A test that loads a WAV with a LIST chunk before data and checks NumberSamples would confirm the behaviour hasn't moved. For example, 16-bit stereo with a 4000-byte data chunk should give 1000.